Voice commands only work if the user first says an extra phrase. The heading command needs the literal words "set heading" before the real verb, heading word and number. Each mode command needs its internal intent name spoken before its mode word. Users should say the natural phrase, such as a verb, the heading word and a number, or just the mode word. Recognition should still return the same intent and value.

Today the heading rule puts a SemanticResultValue built from the string "set heading" under the "intent" key, then appends verb, kind and the "ival" number choices. A SemanticResultValue made from a string is itself a phrase that must be spoken, so the grammar expects "set heading" followed by the verb, the heading word and the number. The per-mode rules do the same: they build the value from the string intent, so the intent name must be spoken, followed by the key word and the optional on/off word. Nobody says those phrases, so the rules rarely match.

I don't want to drop the "intent" key, because the code reading results probably relies on "intent" and "ival". So I keep the same shape but attach the semantic value to the words actually spoken. For heading, that is a GrammarBuilder of verb joined with kind. For modes, it is a GrammarBuilder wrapping key. The separate verb, kind and key appends then go away so nothing is doubled. The on/off word stays optional (0 to 1), so the mode word alone still completes a rule. Tests should check that "verb + heading word + number" yields intent "SetHeading" with the right ival. A bare mode word, and a mode word followed by on or off, should yield that mode's intent. The old phrase prefixes should no longer be required.